In the membership code, the `Exists(externalAccount, programId)` check names its second parameter `programId`, but the value it takes is a program URN, and it is bound to the `@ProgramUrn` stored-procedure parameter. Callers can easily pass a numeric program ID by mistake. The parameter name should describe what the method actually expects. Its behaviour should not change.

Right now `Exists` takes `programId` and feeds it straight into the `@ProgramUrn` string parameter, sized 50, for `SP_GETGIFTCODEBYEXTERNALACCOUNTPROGRAM`. It sits beside `@ExternalAccount` and the `@IsEligible` output bit. So the procedure expects a URN, and the C# name suggests an identifier. That mismatch is the whole problem. The clean fix is to rename the parameter to `programUrn` and update its single use when the SQL parameter is built. I'm not changing the type, the size or the stored-procedure name, because the value already travels correctly. Only the contract people read is wrong.

A rename of a positional parameter doesn't break positional callers. Any caller that uses the named argument `programId:` would stop compiling, though, so I still need to search for those. I'm doing the same kind of readability cleanup elsewhere in Membership, renaming the misspelled `primarpointBankAccounts` to `primaryPointBankAccounts`. No behaviour changes, so existing tests of `Exists` should pass unchanged. If one is added, it only needs to confirm that a URN string reaches `@ProgramUrn`.